In touch mode, dragging a column or row resize guide leaves the resize gripper drawn at its old spot in the column or row header. The gripper should be repainted as the guide moves so it follows the drag. Otherwise a stale gripper image is left behind during touch resizing.

Right now the resize guides get repositioned during a drag, for example through ResizeTracker.SetTop for the row guide. When IsTouchStatus is true, a resize gripper is also drawn in the headers. As far as I can tell, nothing tells those headers to repaint when the guide moves. The gripper is part of header painting, so it probably stays wherever it was last painted until something else invalidates the header area. I plan two small private helpers. The column helper invalidates all column header cells through InvalidateColumnHeaderCells(-1, -1, -1, -1), and the row helper does the same through InvalidateRowHeaderCells. Both return early unless IsTouchStatus is set, so mouse resizing avoids the extra repaints.

Invalidating the whole header band is simpler than tracking the old and new gripper rectangles, and header repaints are cheap. I still need to check that -1 arguments really mean "all cells" for these invalidate methods. The helpers also have to be called wherever the guides move, which is code outside these helpers, and that includes EndResizeDrag. A test should drag in touch mode and confirm the headers are invalidated, and that non-touch drags cause no extra header invalidation.